An aptitude report fails to generate when the record's DeclareDate is null. Parsing the empty date text throws, the catch returns a null result, and strErrMsg is set. The report should still be produced, with the report date left blank when no declare date exists.

Right now the code takes Rows[0]["DeclareDate"] from the tbAptitude table, calls ToString, and passes the result to DateTime.Parse in the current culture. A DBNull value becomes "", Parse throws FormatException, and the surrounding catch turns the whole operation into a null result with strErrMsg set. So one missing date discards an otherwise valid report. I could wrap the parse in a try, or switch to DateTime.TryParse. But the actual case is a null column, so I am checking for DBNull.Value explicitly and assigning "" to ReportDate. Text that is present but malformed still throws as it does today, so real bad data stays visible.

The date formatting stays the same: yyyy年MM月dd日, each part zero-padded. A sibling method in another file builds the same CanShu row, and it needs the identical guard so the two reports behave alike. The comments should drop the claim that a null date throws. A test should cover three cases: a null DeclareDate gives a non-null DataSet with ReportDate "", a valid date gives the padded Chinese format, and unparseable text still ends in the error path.